Four firmware tests in ActionTests each repeat the same steps: write a firmware file into the app folder, put its path into the path box, set the full path and file name, and press the update button. One copy uses a different file name; the others are identical. This makes the tests long and easy to let drift apart when the selection steps change. I want those steps written once and reused, so each test shows only the file content it feeds in and what it checks afterwards. The assertions and behaviour of every test must stay as they are.

Today every firmware test in ActionTests carries the same six-line block. It builds a path under app.Folder, writes the content with File.WriteAllText, and calls SetText for "fw_path". It then sets "fw_fullpath" and "fw_name" through app.Set and clicks "upgradeBtn_Click". The only variation is in the bad-file test: it names the file "other.dat" and writes "not a firmware file". The other three write "WISE-FW A2.00 B00" to "firmware.dat". The duplication is simply copy and paste. If the way the form takes a chosen file ever changes, for example another field has to be set, all four copies need the same edit.

I plan a small static helper next to SetText that takes the AppRun and the file content, and always uses "firmware.dat". Could it take the file name as well, to keep "other.dat"? I don't think that is worth it. The bad-file test is about the content. Its expected detail, "Writing the firmware file failed: ", holds no file name. Before that click the test only presses the button with nothing selected and checks "Please select the firmware package file.", so no earlier file exists under that name to clash with. Using one fixed name keeps the helper to a single meaningful argument.

The helper should stop at the click and not call app.Finish. Two tests go on to do something else while the update is running. One waits for the release-to-memory menu item to appear and checks that BtnScanDevice is disabled. The other closes the form and answers the "A process is still running" prompt with Cancel. Only the callers that want the run to end call Finish themselves, as they do now. Keeping SetText in the helper, not setting the field directly, keeps the path box filled the same way the test did before.

In the same round, AppRun.WaitIdle is also set to wait until BtnScanDevice is enabled again, not just until the scan and monitor threads are gone. The separate enabled assertion in Finish goes away, since waiting covers it. The firmware tests that end with Finish rely on that path, so they probably wait for the window to unlock through WaitIdle now rather than asserting it right away. I should check that the test which expects BtnScanDevice to be disabled mid-run does not call WaitIdle before that check.

Nothing in the production form has to change for the helper itself. The tests should keep pinning down exactly what they did. The first test checks the "Firmware update completed [A1.02 B00 -> A2.00 B00]" detail and that a wrong password stops only its own row. The bad-file test checks the failure message and that the row's Password cell stays "A1.02 B00". The running-state test checks the disabled scan button, and the close test checks that Cancel keeps the form visible. Running the whole ActionTests class before and after should give the same results.